The play-through tests cannot yet cover a few menu behaviours. Tapping the settings icon while its panel is open closes the panel through the generic "press outside closes settings" path and then toggles it again, so the panel will not close. The screen dump also lists objects that sit off-camera. Tests need to start each run from a fresh app state, optionally with saved prefs, and to count what the last screen shows.

In sc_MenuGod, any press whose collider tag is neither "Mute_BGM" nor "Mute_SoundEffect" closes an open settings panel. The settings icon is tagged "Pause", and it is probably the thing that toggles the panel itself. So tapping it while the panel is open first closes the panel in that generic check and then probably reopens it. I exclude "Pause" in both touch paths. I prefer that to reordering the handlers, because the icon should own its own open/close behaviour. In the Look dumper, I skip transforms whose screen point lies outside 0..Camera.Width or 0..Camera.Height. That way panels parked off-screen do not read as visible.

For the tests, the Play fixture has to reset the statics that no Awake sets, because tests share one process: sc_MenuGod.addMoney and the two sc_MenuSoundManager mute flags. It can also take optional saved prefs text to write to the prefs file first. Count and LastLook let a test check that the last [look] shows the settings panel exactly once or not at all after a tap on the settings icon. Other static state may still need a look.